The gradient fill code in the Excel reader has a misspelled private method name, "Liner" where "Linear" is meant, for the helper that maps a linear gradient's degree to a fill type. Rename it so the name says what it does and matches the "linear" gradient type it handles. Behaviour must not change.

When Type is "linear", the fill parsing calls GetLinerGradientFill(Degree, Position05) and casts the resulting TypeOfFillPattern to a byte for FillType. The method and the comment inside it are about linear gradients: mirrored angle pairs when there is a middle stop, and a throw for any other angle. The name "Liner" is just a typo that makes the code harder to search and read. It sits next to other spelling cleanups in the project, such as CreateGradienFillTag becoming CreateGradientFillTag.

I'm keeping this to a plain rename of the method and its single call site in this file. The method is private, so its callers should all be in this class. A quick search for GetLinerGradientFill across the solution is still worth doing to confirm nothing else uses it. The signature and body stay as they are, so the angle mapping and the throw for unsupported degrees are untouched. There is no new behaviour for a test to pin down. A successful build, plus the existing tests for linear gradient parsing still passing, is enough.